Creating the scheduled task through schtasks always looks like a failure. The success text ("ERFOLGREICH") never reaches the result check, so the XML copy gets deleted even when the task was created. Success should be recognised, and the console should show schtasks' full feedback.

Right now the process starts schtasks.exe with only RedirectStandardError set. TEST is built solely from StandardError, printed, and then checked with Contains("ERFOLGREICH"). schtasks writes its success message to standard output, though, so on a successful run TEST holds nothing useful. The check fails and the branch that deletes the XML copy runs anyway. The fix is to redirect standard output as well and add its full text to TEST before the error stream is read. The existing Contains check then sees the success text without any change to its logic, and the console line prints both streams. I'll update the comments to say so.

Reading stdout to its end first and stderr second can in principle deadlock if stderr fills its buffer while we block on stdout. schtasks writes very little, so I accept sequential reads here instead of async handlers. A test should pin down two cases. A successful creation keeps the XML copy. A failing call, such as a bad XML file, still deletes it.